Several members used throughout the circuit library have opaque names such as _f396f_ and _f3631_. Call sites that walk a component's connectors, and the code that draws styled label text, are hard to read and review because the names say nothing about what they do. We want these members to have descriptive names everywhere they are used. Behaviour must not change: counting, rotation, graph traversal, line-value lookup and text drawing must work exactly as before.

In this file, _f396f_() is called in many places. It feeds the loops that count connectors, normalise rotation angles and walk the component graph, where visited_comps guards against cycles. It also feeds the line-value lookup, which only acts when the returned List<FTConnector> has exactly one entry. In the styled branch of the text drawing, ComponentGraphics._c1a8_._s2d_._f3631_ renders the string at rounded anchor coordinates. Both names hide their purpose. The first probably returns the component's connectors that take part in connections, and the loops still check connector._f3991_ on each entry. The second draws a Grafcet-styled string. So I am giving them descriptive names. The same pass renames sibling members in other files: the flagged-connector getter, the ordered-connector getter, and the GraphProps save-before-move method and fields.

I am doing a straight rename rather than adding descriptive wrappers that forward to the old members. Wrappers would leave two names for one thing, and the old names would keep showing up in new code. The rename has to reach every call site in the project. That includes the routing and layout code and the circuit-editing code that call _f396f_ on terminals, nodes and via components, plus any reflection or serialization that might use the old names, which I still need to check. Nothing about arguments, return types or control flow changes. A clean build is the main check. Existing tests on connector counts, rotation wrap-around and graph traversal should pass unchanged.